The bundle's upgrade code GUID is locked inside one class as a private per-instance field, so other parts of the client framework that need to recognise the installed bundle cannot use it without copying the literal. They should share that single value.

Today BundleUpgradeCode is a private instance field initialised from a fixed GUID literal. Every instance holds its own copy of a value that never changes, and nothing outside the class can read it. The obvious workaround is to paste the same GUID wherever else it is needed. I want to avoid that, because a second copy can drift silently and break detection of the installed bundle. Guid cannot be a const, so I am making the field internal static readonly. That keeps it inside the assembly, makes it a single immutable value, and lets existing instance code in the class keep referring to it unqualified.

While in the file I am dropping the ObjectModels and InteropEnumerations usings, which probably no longer have anything depending on them. A build will confirm that. Another file in the same change now passes a third argument, 0, to ReportCompletedAction, so every caller of that method needs the same check. A test should pin that the shared value still equals the expected GUID and can be reached from another class in the assembly.